In the pager, the "next group" action can jump past the last page. With a group size of 10 on page 13, it lands on page 20 even when fewer pages exist. That leaves the user on an empty or invalid page. Next group should stop at the last available page.

The action handler computes the target page for "NG" as (calcGroup(m_currentPage) + 1) * m_groupSize and never compares it with the page count, so it can overshoot. The obvious fix is to clamp against NumPages. But when the action runs on postback, m_totalElements and m_elementsPerPage are probably still unset, because setupPagination assigns them only after load. So NumPages at that point probably can't be trusted.

My plan is to have setupPagination also save NumPages into State.State under "NP", the same way it keeps "CP". The NG branch then clamps newPage to NP - 1 when that value is an int. On the first request there is no stored value, and the is-int check leaves the old behaviour in place. PG is not touched. A test should set up pagination with a known page count, fire NG from the last group, and expect the last page index. With NP absent, it should still expect the unclamped value.